The boost-spawning code in CreateBoost is harder to read than it should be. The starting waypoint index is stored in a variable whose name says nothing about its role; it reads like a second step size next to incre. The placement code also takes a redundant detour through .transform on something that is already a Transform. I want this cleaned up with no change in behaviour. Boosts must still start at waypoint 6 on Track5 and 3 elsewhere, skip the last ten waypoints, and keep the same positions, rotations, parenting and names.

CreateBoost walks the waypoint container mPoints twice. The first pass counts how many boosts it will place so the arrays can be sized. The second pass instantiates a centre, left and right pickup at each chosen waypoint. Both loops start at a value that is 6 when the active scene is "Track5" and 3 otherwise. They step by incre, which is mPoints.childCount / 8, and stop before childCount - 10. That start value is named incre2, which suggests a second increment, not an index. The existing comment already describes it as where spawning starts, so the name fights the comment.

I'll rename it to firstPoint and use it in both loops. Both loops must change together, or the counting pass and the filling pass could disagree and the arrays would be mis-sized. A rename is the smallest honest fix. Pulling the loop bounds into a shared helper would also keep the two passes in sync, but that reshapes the method for no behavioural gain, and the rest of this cleanup across the project is limited to renames and dropping redundant accessors and casts.

The second tidy-up is mPoints.GetChild(i).transform.localEulerAngles. GetChild already returns a Transform, and a Transform's .transform is itself, so dropping it reads the same localEulerAngles. I'll make this change for the centre, left and right clones. The clones' own .transform calls stay, because those are GameObjects returned by Instantiate.

Ordering matters and must be kept. The centre clone's rotation is set before the left and right positions are computed from its transform.right times 10, so that line stays where it is. Nothing outside this method refers to incre2, since it is a local, so no other file needs updating for it. A test should load a non-Track5 scene and Track5 and check that the boost count and the first boost's waypoint (3 or 6) are unchanged. It should also check that the Boost, BoostLeft and BoostRight objects keep the same names, and that their positions and local Euler angles are the same as before.